The recursive property copy does not handle string properties properly. A non-null string in the source should simply replace the target's value, as with other simple values. Today string fields are probably left stale, or the merge fails when the target string is null.

The copy routine decides how to treat a non-null source value by calling GetProperties on its runtime type. If that array is empty, it assigns the value directly. Otherwise it takes the merge path, which merges into the target's existing object in place and, for a null target, first builds a new instance through a public parameterless constructor. String is a reference type that exposes public properties such as Length, so it falls into that merge path. None of its properties are writable, so merging into an existing string probably copies nothing and leaves the old text. A null target string probably fails, because string has no parameterless constructor.

I am adding an explicit check for typeof(string) beside the empty-properties test. Strings then get direct assignment, and I am updating the doc comment to match. A broader rule, such as "no writable properties", could change how other types behave, so I am keeping the fix narrow. The existing srcVal != rezVal check compares references, so an equal string held in a different instance gets reassigned. That is harmless. Tests should check three cases: a string property is overwritten, a null source string leaves the target unchanged, and a null target string receives the source value without throwing.